If the snake is hit a second time while it is still reversing from an earlier bounce, it goes the wrong way. This is worst away from the middle of the map: it turns toward the map's origin instead of bouncing back along the way it was heading. The bounce angle can also come out wrong for some colliders and negative angles. The snake should always rebound sensibly and stay controllable.

In the "hit again while still reversing" branch, `newLeader` is scaled by `giveADistance` and then passed to `CalculateAngle` as the point to follow. But `newLeader` is a direction, not a world position, so the target lands near the world origin. The snake only behaves when it happens to be near the middle of the map. Scaling the direction and then offsetting it by `transform.position` gives a real target relative to the head. Three smaller problems show up in the same area. The normal handed to `Vector3.Reflect` is `incidentPoint - bounds.center` and is never normalized, so the reflection is scaled wrongly for anything that is not a unit-sized collider. Negative-angle wrapping adds only `360 * quotient`, which leaves values between -360 and 0 still negative, so I add one more full turn. When the raycast loop reaches `failSafeNum`, it only logs an error and leaves `finalReflectedAngle` as whatever it held before. A plain reversal of `incidentVector` is a reasonable fallback there.

A test should put the snake away from the origin, let it bounce off one enemy, and place a second enemy just ahead of it while it is still dizzy. It should then check that the collision count goes up and that the new heading is roughly opposite the old one, within about 45 degrees.